The self-check code for the app's audio and settings has confusing names, and this makes it hard to review. The settings-saving callback is called `repositorySettings2`. In the synthetic voice generator, the sample rate is called `sample` and the syllable envelope is called `tap`. The measurement buffer is called `out_`. The spectrum frequency check also hard-codes 2048 as the FFT length instead of taking it from the spectrum tap. The same duplication appears in the spectrum converter and the voice workshop. I want clear names and a single source for the FFT size, so that a future change to it cannot quietly break the checks. Behaviour must stay the same.

`RunAsync` takes two settings delegates: a `Func<AppSettings>` called `repositorySettings` and an `Action<AppSettings>` called `repositorySettings2`. The second one writes settings back. The hotkey check uses it to store an Alt + R binding for the "Robot" voice, then asks the workshop whether that shortcut is already taken. With the current name, a reader has to go to the call site to learn that it saves. I am renaming it `saveSettings`. It is a positional parameter, so callers do not change. Only its one use inside the hotkey block has to follow.

The spectrum check converts the peak bin to Hz with `peakBin * 44100.0 / 2048`. The 2048 is the FFT length of the spectrum tap. It is copied here, in `SpectrumGeometryConverter.BinHz`, and in the bar loop of `VoiceWorkshopViewModel`. If the tap's FFT size ever changes, all three would compute the wrong bin width, and the 1000 Hz check with its 30 Hz tolerance would fail for a reason unrelated to audio quality. I am dividing by `SpectrumTapSampleProvider.FftSize` in all three places. The converter needs a `using Oblezo.Audio` for this. I still need to check that the constant is public and is the value the tap actually uses. I considered a local constant in this file, but that only moves the duplication. The tap owns the value, so the other code should read it from there.

`SyntheticVoice` uses `sample` for 44100, which reads like a single sample value rather than a rate. I am renaming it `sampleRate`. Every use changes with it: the buffer length, the loop bound, the time step, the 130 Hz phase increment, the resonator bandwidth `r` and the `coeff` term. I am also renaming the half-sine syllable window from `tap` to `envelope`. "Tap" already means the spectrum tap elsewhere in the code, and the nearby comment calls this window an envelope anyway. The padding before the phase increment comment shrinks so the comment stays in its column, and the arithmetic does not change.

In `Measure`, the buffer `out_` becomes `output`. The name has a trailing underscore only to avoid the `out` keyword. The logic stays the same: one 44100-float read, skip the first `skip` values, then take the RMS of the rest.

The same kind of cleanup applies in the other files. In the workshop, the temporary `view` goes away and `VoicesView` is assigned directly. `warm` becomes `hue` in `CategoryBackground`, since the colour is not always warm. `kept` becomes `settings` when re-registering a replaced card's hotkey. In `VoiceSignature`, `firstEcho`, `firstRepeat` and `secondRepeat` describe things those variables are not. I am renaming them to `filterLayer`, `repeatLevel` and `repeatFraction`. The comments that say "44100 / 2048 ≈ 21.5 Hz" are still correct as explanations, so I am keeping them.

None of this should change any output. The suite should pass exactly as before, and the checks that matter most are these. The spectrum check must still put the peak of a pure 1000 Hz tone within 30 Hz and its level within 2 dB of −6. This confirms that the bin width computed from the shared constant matches the one the tap actually uses. The hotkey check must still report Alt + R as taken after saving through `saveSettings`. The synthetic-voice and measurement checks must keep their previous values, which shows the renames in `SyntheticVoice` and `Measure` missed no use.